A barrel that has already burst and is flying can be hit again, and every later hit starts another explosion in mid-air. A barrel should burst only once. Further hits during its flight must not spawn more barrel explosions or restart its burst.

Right now BarrelController.OnHit starts a BurstState coroutine on every hit, whatever the barrel's state. Once the first burst is under way, any stray shot or burst damage that reaches it starts a second BurstState, which probably spawns another BarrelExplosion effect and relaunches it. The burst already turns damageCollider on, and the existing test waits for that. So I can gate the new coroutine on damageCollider.enabled being false and not add a separate flag. TargetBoardController needs its own isTriggered flag because it has no such visible marker, but the barrel does. The catch is that this ties the guard to the collider staying enabled through the flight. If something else turns the collider off earlier, re-bursting would come back. That needs a look in BurstState.

The test goes in BattleSupportTests, just after the collider comes on. It counts the EffectController instances of type BarrelExplosion, calls barrel.OnHit with Burst damage at the barrel's own position, and asserts the count is unchanged. The existing flight-height check and the empty-exceptions check stay as they are.